The signature check needs to branch on certificate validation results using its own names (valid, expired, revoked, suspended, and so on), but the validator only exposes its own status codes. Provide those names over the same codes, with no value conversion and no renaming of what existing callers use.

Today the validator class publishes plain integer constants, from StatusValid and StatusExpired through CertificateRevoked, CrlRetryDelay and CrlNotVerified (which is 11). The verification code I am writing switches on a different vocabulary: Valid, Expired, NotValidByDate, Revoked, Suspended, OcspFailed and similar. I could rename the existing constants, but anything already using them would break. A separate enum would force casts and a second set of values to keep in step. So I am nesting a small static class inside the validator whose members are const aliases of the existing constants. The integers stay identical, and a code the validator returns can be compared directly in a switch.

The main risk is the pairing. There are eleven aliases, each bound to exactly one existing constant. Some names do not obviously match what they alias: NotValidByUsage maps to RootNotTrusted, Untrusted to NoCrlUrl, and Invalid to IntermediateRevoked. The verifier's handling of each case still needs a look so that it treats each code the way the validator means it. The revocation path may also get its result from the new OCSP checker rather than only from CRLs, and how Unknown from that checker reaches RevocationUnknown or OcspFailed still needs checking.

A test should pin that each alias equals its paired constant. It should also check that the aliases are pairwise distinct, probably true if the underlying codes are, so that switch cases cannot collide.